When a backup restore fails partway through, whether during re-encryption or because the prepared copy fails its validity check, the side file it leaves next to the database is still applied at the next start. A failed restore should change nothing. Startup should then keep the current database, and the user should only see the error message.

Right now the restore routine validates the backup against the licence password. Then DatabaseBackup.Export re-encrypts it into a pending file, named PendingRestorePath, which is the database path plus ".new". After that it checks the output with IsValid using Session.DbKey. If that check fails, it returns an error but leaves the file where it is. The existing comment says so: an invalid side file is left in place and still applied at next start. If Export throws a SqliteException or IOException midway, a partial file can also remain. Either way, the next start applies data nobody accepted.

I'll track whether the output is ready. In a finally block I'll delete the pending file whenever the output is not ready, so one cleanup path covers the invalid result and both caught exceptions. Any other exception also passes through that finally. This means the path has to be computed before the try. The delete catches IOException so a failed cleanup doesn't hide the original message. File.Delete does nothing when the file is missing, which covers an Export that fails before writing anything. A test should check that the file is gone after an invalid output and after an Export failure, and that it is kept on success.